The CSV line that this telemetry type produces through ToCSV depends on the machine's regional settings. On a system whose locale uses a comma as the decimal separator, the numeric values come out as "230,5" rather than "230.5". That breaks the comma-delimited format: fields split in the wrong places and no longer line up with their columns. Every value should be written the same way on every machine, using a dot for decimals, so that logs from different systems can be parsed reliably.

Today ToCSV builds the line by string concatenation: Vin, VdcP, VdcM, VNN, the L1–L3 values of Vout, Fout and Iacdc, the line-to-line voltages, the Ircd values, Vref1V, Vref2V and Temp, joined with ",". Concatenation calls each value's ToString(), which uses the current culture. If these members are floating-point, which is probably true for voltages and frequencies, a German or French locale puts a comma inside the number. That comma collides with the field delimiter, so one value turns into two fields and every column after it shifts. Fixing this in the data types is the wrong place. The problem is only about how values are written, so I want the formatting done under CultureInfo.InvariantCulture right inside this method.

I add a small private static helper that passes each value to Convert.ToString(value, CultureInfo.InvariantCulture) and wrap every field in it. Taking the value as object lets one helper cover whatever numeric types these members have, without an overload for each. The cost is boxing value types, which is fine for telemetry output. Convert.ToString returns an empty string for null, so a missing value still yields an empty field, as concatenation does today. The column order and count do not change. A test should set CurrentCulture to something like de-DE, fill the fields with fractional values, and check that the output has exactly 22 comma-separated fields that use dots as decimals.